The behaviour where a camera's live stream setting picks which encoder stream the workstation shows and which stream pre-alarm recording uses has no test. A camera set to the second stream should be shown and pre-alarm recorded from stream two. If its encoder has only one stream, live view must fall back to stream one. The live stream setting's value names should also become plainer.

Today the encoder stream configuration switches on the camera's LiveStream value. LiveStreamOne maps to ENCODER_STREAM_ONE, LiveStreamTwo maps to ENCODER_STREAM_TWO, and anything else falls back to stream one. I am renaming the two members to Stream1 and Stream2, so that switch has to follow. Every other use of the old member names in the project needs updating too. The test file will probably need the RecordingSettings namespace imported for the enum, which I still need to confirm. The mapping itself does not change. I keep the switch rather than casting the enum to an integer, because the default branch gives a clear fallback to stream one for unexpected values.

The test should build an encoder with NumEncoderStreams set to 2 and a camera on it set to the second stream. It then checks that WorkstationLiveEncoderNumber reports stream number 2 and that PreAlarmEncoderNumber returns 2. It then drops the encoder to one stream and checks that live view reports stream 1. Changing the encoder in place, without rebuilding the service, also pins down that the configuration reads the encoder's current stream count and does not cache it. I still need to look at where the single-stream fallback is actually checked, because the switch above does not test the stream count.